Objects that the test scene builder creates under a parent are placed using world coordinates. So a child's position has nothing to do with where its parent is. For example, the car finish that belongs to the race mission has to repeat the mission's world X by hand. Children should instead be placed relative to their parent, so that nested scene objects line up with the object they belong to.

Today there are two overloads of Obj. The one without a position reparents the object by setting transform.parent and leaves it at its world position. The one with a position then sets transform.position, which is world space. That is why CarFinish, a child of Mission1 (placed at -20, 0, 0), is given -20, 0, 60. Its offset only looks right because the X is copied from the mission. I want positions to be relative to the parent. So the positioned overload should set localPosition, and the plain overload should zero localPosition after reparenting. That way an unpositioned child sits exactly on its parent and does not keep a leftover world offset.

For an object with no parent, localPosition is the same as world position, so root objects behave as before. I still need to check other callers that pass both a parent and a position, because their coordinates now become offsets. CarFinish changes to 0, 0, 60 so its world position stays the same. A doc comment should state the new meaning. Tests should check that CarFinish ends up at -20, 0, 60 in world space, and that the fight scene, which loads "GamePlay", still puts the player and the trigger objects where the fight tests expect.